The viewer's detection-area and line settings break outside English-style locales and when XML arrives compact. On a machine whose culture uses a comma as the decimal separator, point coordinates and polyline positions go out to the camera as "12,5", which the camera cannot read. Loading area XML that has no whitespace between tags silently skips elements, so areas come back incomplete. Loading the XML a second time also leaves the area count too high, which throws off the padding of empty area entries. Settings should save and load correctly in any locale, and loading should be repeatable.

When the viewer builds its XML today, it concatenates the coordinate values straight into the string: the X and Y of each Point inside both branches of the _megaMode check, and the PosX and PosY values in the AreaObject loop. String concatenation and StringBuilder.Append format numbers with the current culture. These values are probably doubles. Under a culture such as German, a fractional value comes out with a comma, and the XML becomes something the camera side will not parse as a number. The fix is to format each of these values with CultureInfo.InvariantCulture. The padding branch appends a literal 0, and an integer formats the same in every culture, so I leave it as it is.

The reading side has a separate problem. The parser walks the XML forward with ReadToFollowing and the ReadElementContentAs methods. After ReadElementContentAs reads an element, the reader is left on the next node. If the next element's start tag comes straight after the end tag, with nothing between them, the reader is already sitting on that element. ReadToFollowing only searches past the current node, so it skips that element and either finds a later one with the same name or finds nothing. XML written by hand usually has newlines between tags, so this only shows up with compact XML, and the XML this class writes itself has no whitespace between tags at all.

I could restructure every read to check whether the reader is already on the wanted element before calling ReadToFollowing. That touches many call sites and is easy to get wrong again later. A smaller fix is to replace every "><" with "> <" before creating the reader. The reader is made with default settings, so it reports whitespace nodes. ReadElementContentAs then stops on the whitespace node, and ReadToFollowing finds the next element as it should. I also extend the comment above the reader so the reason for the replace is not lost.

This has an edge case I need to check. An empty element written as an open tag followed directly by a close tag gains a single space of content. A ReadElementContentAs call that expects a number or bool might then fail where it used to succeed, or a string read might return a space. I need to confirm that none of the fields read here can be written empty. Text values containing "><" would also be altered, but that is unlikely in coordinate XML.

The count is the third issue. The parse resets _defAreaCount to 0 but never resets _areaCount, and it increments both for each area read. The existing comment even states that _areaCount is never reset here. SetCGIDefinedArea uses _areaCount to decide how many empty AreaObject entries to pad with, so a second load leaves it too high and the padding comes out wrong. I reset _areaCount alongside _defAreaCount and reword the comment so it no longer claims the count is never reset. Other places that change _areaCount, such as DoDefArea, still need a look to confirm they stay consistent with a count that now starts from zero on each load.

A test should run the XML building under a comma-decimal culture and assert that every coordinate uses a dot. It should parse compact XML with several LineObject entries and check that all of them load with the right values. It should also load the same XML twice and check that _areaCount equals the number of areas, so the padded AreaObject count stays stable.